The agenda dialog can fail while loading its style defaults when no cover or divider style name has been stored yet, for example on first use or after settings are reset. Instead of erroring, it should quietly fall back to the first available style for both the cover and the divider, and apply that style's default colours, so the agenda can always be built.

LoadStyleDefaults and LoadDividerStyles both check StyleDefinition.Styles.ContainsKey on the current style name. If the key is missing, they fall back to Styles.Keys.First. They then index the styles by that name and copy the non-empty default font and fill colours. The weak spot is a name that was never set. CoverStyleName or DividerStyleName can be Nothing, and Styles is probably a dictionary, which throws on a null key rather than returning False. So the fallback never runs and the load fails.

I'll put an emptiness test in front of the lookup in both routines, using VB's `= ""`. In VB that comparison is also true for Nothing, so one check covers both the null and the empty string and short-circuits before ContainsKey is reached. This is simpler than normalising the property values at every place they are assigned or read back from settings, and it keeps the existing fallback path as the single rule. A name that is set but no longer present still takes the old branch. The cover and divider routines need the same fix, because they are separate lookups. A test should open the agenda with both names unset, both Nothing and "", and check that each resolves to the first style and picks up its default colours without an exception.